When the panel is waiting for the agent's diagnostic report, an answer to any ping cuts the wait short. This happens during a diagnostics run and during a request for the environment version. If the agent cannot read its database and so never answers the report, but pings keep coming back, the diagnostics finish early on the wrong basis. Only a matching report reply or that report's own timeout should end the wait.

Right now PotwierdzOdebraniePinga starts by calling Set on fResetRaportDiagnAgent for every ping reply, matched or not, before it looks up the message in fListaKomunikatow. WyslijPytanieORaportAgenta and DajWersjeSrodowiska both Reset that event and then block on WaitOne. The report path waits with no time limit, and its comment says a ping reply also releases it. So an unrelated ping answer arriving mid-diagnostics wakes the diagnostic thread as though the report had arrived or timed out. That is the bug. The event belongs to the report request, and a ping has nothing to do with it. I could give pings their own event or check the reply ID before setting, but the ping handler never needs this event, so I will drop the Set call entirely. The ping handler keeps its own lookup by IdWywolania. I also need to update the comments in both waiting methods so they no longer list a ping as a release.

The test should cover the case where the agent's database is unreadable. I will start the diagnostics and feed in several ping replies with random IDs while the report is pending. Then I check that the run still reaches Zakonczony and logs PolBDNiepoprawne for PolaczenieAgentaZBaza. DajWersjeSrodowiska should still return PorblemOdczytuNumeruWersji, which means the report's timeout releases it, not a ping. I should also check that in the healthy case the version still comes back as the database version.